On long-stay billing, when several rates cover a night, the cheapest covering rate is chosen as it should be, but the folio line can carry the package of some other rate. The line should come with the winning rate's own package, or with none if that rate has none. Otherwise guests may be billed or shown a package they never got.

In the loop over the covering rate rows for a room class, the amount, rate id, name and proration values all get a tmp copy at the end of each pass. When a later row turns out dearer, those cheaper values are put back. packageID is handled differently. It is only assigned when the row has a packageID, so a row without one keeps the previous row's package. It is also never restored when a dearer row is rejected. In March on plan 8200000 this means the 2900 rate with no package can end up tagged with the package of the 3000 parking rate that follows it.

I'll fix this in the same style as the proration values rather than inventing a new structure. Each row will reset packageID to 0 when it has no package. I'll add a tmpPackageID that is saved alongside the other tmp values and restored when a dearer row loses. The test should pin rateID 8200002, Amount 2900.0 and a DBNull packageID on the single folio line.